The format progress callback uses local names that misdescribe what they hold. The value passed to the progress bar is called `ret`, though the callback never returns it. The Process that opens the freshly formatted drive in the shell is called `formatResult`, though it has nothing to do with the format's result. Give both locals names that say what they are, so the callback reads correctly. Runtime behaviour must stay exactly the same.

In `formatCallBack`, `ret` starts at 0. On a progress update it is set to 0 when the marshalled string is empty, and otherwise to the character code of the first byte of the ASCII string. It is then handed to `ChangeProgress`. It is never used as a return value, so "ret" suggests a meaning it doesn't have; `percent` describes what it carries. In the DONE branch, when `_exploreAfterFormat` is set, a `Process` is created with `EnableRaisingEvents` off, `StartInfo.FileName` set to `sDriveLetter`, and `UseShellExecute` on. It is started and disposed. That object just launches the shell's file browser on the drive, so `explorer` fits better than `formatResult`.

This is a pure rename of two locals, each scoped to its block, so nothing outside the method refers to them and no other file needs touching. I'm keeping the existing comments, including the one saying the first byte is read as a character code rather than parsed as decimal text. I'm also leaving the `Application.DoEvents` call and the dispose-after-start pattern as they are, since changing them would alter behaviour. A test gains nothing from a rename. At most I'd check that the build succeeds and that a format run still moves the progress bar and opens the drive when exploring after format is enabled.